The contact cache file is read on one thread while the background cache thread may be rewriting it, and stale entries are pruned while that thread may still be running. When these overlap, an open can be refused for sharing. Under Mono, such a refused open can close another thread's file descriptor, so the cache read, the write, or both fail in ways that are hard to reproduce. The pruning can also be undone by the running cache thread. Reading, pruning and rewriting the cache should never overlap with the cache thread's own writes, and dropped accounts should stay dropped.

Right now the load path opens ContactCache.zdb with FileShare.Read and decompresses it through a GZipStream in reads of up to 99901 bytes. Each read buffer is trimmed with ReDim Preserve to the bytes actually read, and when Read returns 0 that leaves an empty array and ends the loop. The text is then turned into m_Cache through UCDatabase.StringToPacket. None of this is coordinated with the cache thread started through ThreadPool.QueueUserWorkItem(AddressOf Async_Cache), which presumably writes the same file. If the two meet, one open is refused. Under Mono, a refused open can take down the other thread's file descriptor, so a failure on one side can break the other side's stream too.

The pruning path has the same exposure, plus a second one. It walks the cache entries and drops any whose name, after the leading character, is not in vContactDeviceIds. For each drop it deletes the file and writes m_Cache.OuterXml back compressed. It then sets m_CacheThread to 0 and, if vFound, queues a new Async_Cache. A cache thread that is still running can write its own view of the cache after the prune and restore the accounts that were just dropped.

My fix is to use one lock object, syncCache, shared with the cache thread. I put the whole read, from opening the FileStream to assigning m_Cache, under it. I put the whole prune-and-rewrite loop under it too, together with the reset of m_CacheThread. The reset has to sit inside the lock: that way a running cache thread probably sees the change the next time it takes the lock and stops before writing back. I still need to check that Async_Cache takes syncCache around its file writes and around its updates to m_Cache, and that it looks at m_CacheThread there. Otherwise the lock here protects nothing. I considered the test's own approach, writing to a side file and renaming it into place. That suits a test that cannot share a lock with the device. Inside the device, one lock is simpler, and it also covers the in-memory m_Cache, which a rename would not.

For the prune loop I am dropping the snapshot from Cast(Of dbPacket).ToList. Instead I walk the live collection by index from m_Cache.Count down to 1, taking each entry with m_Cache(i). Going backwards means a Remove never shifts an entry that has not been visited yet, so nothing is skipped. Because the collection is only touched under the lock, I don't need a copy. The indexing here is 1-based, so the bounds must stay Count to 1. I am keeping the rewrite after each removal as it is. It is wasteful when several accounts go at once, but it is not what is broken.

Edge cases: an empty cache means the loop runs zero times and m_CacheThread is still reset. The file is only killed if it exists before FileMode.CreateNew recreates it. The vFound requeue stays outside the lock, so the new cache thread waits on syncCache rather than deadlocking. Holding the lock through a full decompress does block the cache thread for that long, which I accept.

On the test side, the test that checks "the cache keeps only the accounts still cached" now writes its gzip to a ".new" file and swaps it into place inside WaitFor. It never opens the file the device may be writing. It should pin down that cGone is dropped and cDirectory survives the prune, even with a cache thread running, and that repeated runs under Mono no longer fail intermittently.